A unit can carry a Spawner combat move whose unit was never chosen with SELECT SPAWN UNIT. Such a spawner is not covered by the Job 14 test today, so nothing checks that it stays quiet: it may break or log exceptions once the battle starts and its waves tick. Wanted: a spawner with no unit chosen stays idle in battle, summons nothing and logs no exception. The other spawners on the same unit must keep working as before: the picked unit still arrives wave after wave, and a spawner whose unit is gone still says it could not resolve the unit.

Today Job14_SpawnerSummonsThePickedUnitEveryInterval equips the Spawner twice. One copy gets "Summon A" through Pick, and the other probably points at a unit that later goes missing. The test then checks that exactly two Summon A units join the Red team, that no Summon B appears, and that the log has exactly one "could not resolve unit -1:9202" line. Nothing covers a spawner left without a choice. That is the likely default when a player adds the move and never opens the picker, so an unset id or a null lookup on each wave probably goes unhandled.

I'll equip the spawner a third time and leave that copy unpicked. The spawner code needs a look so that a missing choice is treated as no work at all. It should not be routed through the "could not resolve" path, because then the single-message assertion would fail, and an unset spawner should say nothing. The exported legacy spawner strings and the loading of older files probably need the same check. An unpicked entry must not turn into a broken id there.

To prove there are no crashes, the test subscribes to Application.logMessageReceived. The handler counts LogType.Exception entries, and the test asserts the count is zero at the end. The handler must be removed in the finally block so it cannot leak into other tests. The existing checks stay as they are: two Summon A units, no Summon B, and one resolve message. They now also show that the idle spawner adds no units and no messages of its own.